When the game is paused, the pause menu panel never slides into view, because its spring motion stalls while time is frozen. The panel should still animate into its pause-mode position and come to rest while the game is paused, so the menu can be seen and used.

clSpring2D advances by nFrames = Time.deltaTime * 60. When the pause sets timeScale to 0, deltaTime is probably 0 too, so nFrames is 0. The velocity update then does nothing and the pause panel's pivot stays off-screen and never goes idle. clInterpolator already handles this case by using a fixed step while timeScale is 0. I'll match that and use 0.016 seconds in place of deltaTime when timeScale is exactly 0. That keeps the spring's behaviour in line with other UI motion. Using unscaled delta time would also work, but it would make the two components behave differently. I'll also update the class summary so it mentions the fixed step.

The existing pause flow test should check more than the menu mode. After the pause, it should look up clSubMissionsMain's pMainPivot. It should assert that the pivot's spring is idle, which proves the spring has converged and snapped p1 onto p0. It should also assert the local position is x 0 and y 0.5 within 3 decimal places.